The cash-book listing's daily, monthly and yearly summaries give wrong totals when the shared (non-local) database is used. Amounts are stored as text in Brazilian format ("1.234,56"), and the summed Entrada and Saída come out without their cents, so the totals do not match the individual entries. Those totals are what people reconcile the cash against, so they must be exact to the centavo. Separately, when the app runs under Mono, the two date boxes and the search box in the toolbar shrink to the width of their text and are hard to use. They need a usable width.

In FormListagemLivroCaixa, when VG.BancoDadosLocal is false, the three summary queries (by day, by year and month, and by year) build their SELECT with SUM(REPLACE(l.Entrada,'.', '')) and the same for Saida. That strips the thousands dots but leaves the decimal comma, so the database gets strings like "1234,56". Its implicit text-to-number conversion probably stops at the comma, so each value is cut to its whole part and the cents are lost before summing. That matches totals that come out close but slightly low.

The fix with the least disruption stays inside SQL. I keep the existing REPLACE that drops the dots and wrap it in a second REPLACE that turns the comma into a dot. The result is "1234.56", which converts correctly. I apply this to all six SUM expressions. Changing the column types or summing in VB would be cleaner in theory, but it would touch the schema and every other screen that reads these columns. The nested REPLACE keeps the query shape and the grid columns the same. Values with no comma, like "150", pass through unchanged. The order of the two REPLACEs matters: dots must go first, or the newly created decimal point would be removed too. The local-database branch builds its own SQL, and I still need to check whether it has the same conversion problem.

The Mono issue comes from the toolbar measuring a ToolStripTextBox by its text alone. In the form's Load handler I loop over ToolStripTextBoxData1, ToolStripTextBoxData2 and ToolStripTextBox3 and give each inner TextBox a MinimumSize width of 100. That should hold under Mono and should not change anything on .NET, where the boxes are probably already wider. A short comment will explain why the setting is there.

Tests should insert entries with non-zero cents and with thousands separators. They should then run each summary kind through ToolStripComboBoxRelatorioTipo and FillToolStripButton, and assert that the formatted grid totals include the cents exactly. Mixed entry and exit rows belong in the same period, and the filtered search through ToolStripComboBoxCampoPesquisa and ToolStripTextBox3 needs a check too, so grouping with the extra column still sums correctly. It is also worth checking that the date boxes are at least 100 pixels wide after Show.